The graph animation fails on its first tick when the graph has no items. It indexes the last item of an empty list and throws. An empty graph should still animate cleanly, with the whole sweep easing out, and should not crash.

On the first tick, when isAnimPositionResolved is still false, the animation sets it to true. It then reads mGraphView.Items[Count - 1].NormalizedValue to get itemValue. From that value it derives itemPosition as ((100 - itemValue) / 100) / 1.25 and itemPositionInv as 0.8 minus that. The comment there already admits the list must hold at least one entry. If Items is empty, the index is -1 and the access throws, so an empty graph breaks the animation. I could return early or skip animating when there are no items, but that would leave the animation state half-resolved.

Instead I'll guard the read and fall back to 100 when Count is 0. With itemValue at 100, itemPosition becomes 0 and itemPositionInv becomes 0.8, which makes the whole sweep ease out. The rest of the math stays as it is. I'll update the comment to describe the fallback. A test should run the animation with an empty Items list and check that it doesn't throw and that itemPosition is 0. A second test should check that a non-empty list still uses the last item's NormalizedValue.